When assigning a key across child layers, one layer whose reference cannot be written currently stops the whole assignment, so the layers after it are never assigned. A second path crashes when no child layer exists. Unwritable layers should be skipped, and a missing child handled gracefully.

In the loop over child layers, when a child's Reference is ready I cast it to IWritableReference. If the cast fails or CanModifyReference is false, the code currently returns, which exits the entire method. The existing comment even admits that later layers are left unassigned. The fix is to continue instead, so only that layer is skipped and the rest still get their BelongsTo keys processed. I also rewrite the comment to match. Anything after the loop that the early return was bypassing will now run. I should check that this is intended. A test should have an unwritable layer placed before a writable one and confirm that the writable one is still assigned.

Separately, the fallback that builds a key like "001" from child.InformationalHierarchicalKeyLen assumes a child exists, so it throws when child is null. I add a guard that returns null in that case. The method already returns null elsewhere, probably, so callers likely handle it, but that still needs a look. A test should cover the no-child case.